The async closures in the file provider's partial-content fetch path are cluttered with single-use local variables. The default async builder is copied into a local just to call Zero, Delay or Using on it once. The group URL and a fresh GUID are also staged through temporaries before being turned into a path string. This noise makes the fetch and progress logic harder to read and review. I want these closures tidied so each expression reads directly, with no change to what the handler receives, to how progress completes, or to how the stream is disposed.

The closures in this fetch path are CompleteProgressClosure's Invoke, the closure that calls completionHandler, the closure whose Invoke takes bytesRead, and the Invoke that receives an IStream. Several of them pull ExtraTopLevelOperators.DefaultAsyncBuilder into a local named obj or obj2 and then make exactly one call on it. In the completion-handler closure, both branches of the if declare their own obj, each with one use, and an obj2 is declared after them for the Delay call. In the bytes-read closure, groupUrl is copied into nSUrl, a Guid is stored, then turned into text, and each of those is used once.

None of these locals carries meaning. The builder property returns the same kind of object every time, and these closures only use it to build an async. Calling Zero, Delay and Using directly on ExtraTopLevelOperators.DefaultAsyncBuilder keeps the same calls with the same arguments. Likewise, Guid.NewGuid().ToString() can sit in one expression, and this.groupUrl.Append can replace nSUrl.Append. I keep text as a named local because it feeds the concatenation and naming it still reads well. I also keep the part2 and computation2 locals in the completion-handler closure, because they name the two halves joined by BindUnitClosure. I prefer this over a deeper restructuring, such as merging the branches or dropping the unused path string. Those would change structure, and this pass is meant to be purely cosmetic.

Order of evaluation is the main thing to check. In the completion-handler closure, completionHandler is still called before notified is assigned, inside the branch, and the Delay wrapping CompleteProgressClosure still comes afterward. Delay only captures the closure, so progress is still not marked complete until the async runs. In the IStream closure, the builder is now read after ReadRangeClosure is constructed instead of before. Reading the builder property probably has no observable side effect, so the swap should not matter. Using still receives the same stream and binder, so the stream's disposal around the whole read-and-write chain is unchanged.

In the bytes-read closure, the GUID is still generated before rangeFormat is built, and the path expression is still evaluated even though nothing downstream uses it. I leave that as it is, since removing it is a separate decision. The tempFile.Position assignment and the WriteAsync of bytesRead bytes stay untouched.

Nothing outside these closures should need to change. The locals are private to each method body and their names are not referenced elsewhere. The compiler will catch any leftover reference to obj, obj2 or nSUrl.

For tests, a partial fetch should still call the completion handler with the temp file URL, the item, and a range equal to the requested location and length. Progress CompletedUnitCount should reach 1 after that call, and also when the handler is null. The written temp file should contain exactly bytesRead bytes at the requested offset, and the remote stream should be disposed once the chain finishes or fails.